HealDealtEventArgs carries no usable data. Its Skill, Receiver and Amount properties cannot be read, and the constructor drops whatever it is given. Heal event handlers need to read which skill healed whom and by how much, so these values must be kept and readable.

Right now HealDealtEventArgs exposes Skill, Receiver and Amount with setter-only bodies that are empty. The constructor that takes a skill, a receiver and an amount discards all three. Any subscriber to a heal event gets an object it cannot query, and assignments do nothing. The same empty-accessor pattern shows up in the damage event args, in Damage itself, and in the health component, and those are being filled in alongside this. I'll make this class match them.

Each property gets a getter returning a backing field and a setter that writes to it. Both keep the existing NoInlining attribute. The constructor assigns skill, receiver and amount straight to the fields. The fields are probably already declared above the properties, which I should confirm. There's no validation or clamping to add: a null skill or a zero amount should pass through unchanged. A test should build the args, read back each value, then set each property and confirm the new value sticks.